Measurement filters set on a plot element are not applied when its measurement search criteria are built, while specification filters wrongly narrow the measurements. The measurement query in the measurement service also takes the wrong filters. Only measurement and value filters should limit which measurements are fetched, in the same way in both places, so that plots show the measurements the user actually filtered for.

Right now the search-criteria code takes the element's plot data filters of type Specification or Value, and the comment above it says that other types are ignored. The measurement service takes None or Value. Neither picks up PlotDataFilterType.Measurement, so a measurement filter never reaches the query. In the search-criteria path, a specification filter even gets mixed into the measurement conditions. The fix is to select Measurement and Value in both places. The rule then lives in two spots that must stay in step. Pulling it into a shared helper would be tidier, but a direct change to both predicates keeps this step small. Filters of type None and Specification will now be dropped from these queries. Any code that relied on None filters reaching the measurement service probably needs a look. The comment in the measurement service that names None and Value should be updated to match.

While I am here, the cloned result of GetResultingSearchCriteria gets an explicit cast to SearchCriteriaDescription. The code that follows, and the PlotData class that takes a SearchCriteriaDescription, then work with the concrete type. This probably relies on Clone returning a SearchCriteriaDescription at runtime. The MeasurementService.Converter using becomes unused and goes away.

Tests should pin down three things. A Measurement filter must add its measurement UUIDs or conditions. A Specification filter must no longer affect the measurement criteria. A None filter must not reach the measurement service query.